Two analytics gaps need fixing. Button-click events are logged without the player's location, even though they are queued under it. Income events also cannot record purchases (IAP) or video rewards, and there is no "none" value. Both gaps make the analytics incomplete.

Today `button_click` builds its parameters with `GetDefaultParam(false)`. Its event therefore carries no location. But `LogEvent` queues a `button_click` under the location, so the event needs it. The helper can already supply it when passed true, so I switch the flag there. I prefer that to adding a location key by hand in this one method, which would duplicate the helper and could drift from what the other events send. I should still check what else the true flag pulls in, so the extra parameters are expected.

`Income_Type` only covers gift, level-up, rank, spin wheel, achievement and daily reward. I add IAP and VIDEO for purchase and ad-video rewards, and I put NONE first as a default or unknown value. One edge case: putting NONE at index 0 shifts the integer value of every existing member. The names that `ToString` logs do not change. Anything that saves, casts or compares these values as ints still needs a look. A test should pin down two things: a button click logs a location parameter along with its name, and the new income types log under their own names.